Across the Ebx type classes in the Sdk.Ebx namespace, pointer-typed fields and properties do not name their type the same way. Some write PointerRef unqualified. Others write Sdk.PointerRef, and a few write global::Sdk.PointerRef. Inside one class, PTMPoseFeaturesRuntimeAsset, _PoseHistoryPointerAsset uses the short form while its neighbours use the qualified one. This makes the classes harder to read, search and compare. The goal is one consistent, unqualified spelling for pointer references throughout these classes. Compiled types, attributes, field offsets, list initialisation and public member names must stay exactly as they are.

In PTMPoseFeaturesRuntimeAsset, _PoseHistoryPointerAsset is declared as plain PointerRef. The backing fields and properties for SlotEnumerationGS, PrimarySlot, AnimatableId and TrajectoryJoint spell it Sdk.PointerRef. The Schema list, which starts out as an empty list, does the same. Many sibling classes in Sdk.Ebx use Sdk.PointerRef or global::Sdk.PointerRef in their List fields and properties. Examples are PSDArrayAsset.PsdAssets, HoudiniVertexAnimTypeList.Types, NotifyParameterCollection.Parameters, BaseJointMapTemplateAsset.IDList and the MapRefs list. The long form is not needed. The classes live in Sdk.Ebx, the unqualified name already compiles in this very file, and so it resolves to the same Sdk.PointerRef. Mixing the forms is noise, and it makes grepping for pointer-typed fields unreliable.

I'll use the short PointerRef everywhere rather than standardising on the fully qualified name. The short form is already in use in the same class, it is the least noisy, and it matches how other types such as CString and Vec3 are written. The global:: form would only matter if something inside Sdk.Ebx shadowed the name PointerRef. Before dropping it I should search for any other type called PointerRef that might be in scope, including one nested in Sdk.Ebx and any using alias. A clash would show up as a compile error or, worse, as a silent rebind, and I want neither.

This is a spelling change only. The Hash, EbxFieldMeta and FieldIndex attributes stay byte-for-byte the same. The summary comments stay, including the one about count fields sitting back to back from offset 104 through 140 and the one about lists starting empty. The list initialisers stay too, so a fresh instance still reads Schema, _FeatureComponentDataOffsets and _MetaDataComponentDataOffsets as zero-item lists. The uint offset lists are left alone. Files that spell List as System.Collections.Generic.List keep that spelling and only the element type changes, so the edit stays narrow. The rest of the project's Ebx classes need the same sweep so that no Sdk.PointerRef or global::Sdk.PointerRef is left in this namespace.

For testing, the main check is that everything still builds. Beyond that, a reflection test could confirm that each affected property's type is still Sdk.PointerRef or List<Sdk.PointerRef>, for instance PTMPoseFeaturesRuntimeAsset.Schema and TrajectoryJoint. It should also confirm that the attribute values and field indices are unchanged, and that a new instance's Schema list is non-null and empty. A round-trip read and write of an asset that uses these fields would add confidence that serialization still works.